In the shooting script, the cooldown flags for the two attacks are called `big` and `big0`. The names say nothing about their purpose, which is to mark that the special barrel spread (about 3 s cooldown) or the normal left-click shot (about 0.1 s) can fire again. The comment on the click check repeats the misleading name. Rename them so the code reads plainly. Behaviour and the public fields seen in the Inspector must stay exactly as they are.

The class keeps two timer/flag pairs. `time` counts up while below some cap. Once it reaches 3 and `big` is false, `big` becomes true and `expected` records the time. `BarelShot` fires only when `time >= expected` and `big` is true, then clears the flag and zeroes both values. The normal shot in `Update` works the same way with `time0`, `expected0` and `big0`, using a 0.1 s threshold and a left click. So each flag really means "this attack is off cooldown and ready". "Big" hides that, and the comment about the left-click check carries the same confusing name.

I'm renaming `big` to `ready` and `big0` to `ready0` everywhere they are set or checked, and updating the comment to match. I'm not restructuring the timers or merging the two pairs into a shared cooldown helper, because this change is only about readability. Both fields are private, so serialized data and Inspector bindings are not touched. Other scripts can't reference them, though a search is still worth doing for anything that reaches them by name through reflection or `SendMessage`. The fields `time`, `time0`, `expected` and `expected0` keep their names. A check should confirm that behaviour is unchanged. The spread should still wait 3 s between shots, and a left click should still need 0.1 s since the last shot.